The rules use a mix of fine-grained capability names (index metadata, file I/O stats, database files, VLF info) and severities like Warning and Notice. Each rule should declare its requirements on the consolidated capability vocabulary and report on the revised severity scale, so reports stay consistent across rules.

StaleStatisticsRule (SQLI-STAT-001) declares Capability.IndexMetadata as its only requirement. It emits each stale-statistics finding at Severity.Warning, showing at most ten, with never-updated statistics listed first. The sibling rules use the same kind of narrow capability names: DuplicateIndexRule and UnusedIndexRule use IndexMetadata, the latency rules use FileIoStats, and the VLF and growth rules use DatabaseFiles. These rules probably all read from dynamic management views, so one DynamicManagementViews capability describes them. For the VLF rule, a separate LogInfoDmv capability still has to be named.

Severity changes in step. Warning becomes Medium and Notice becomes Low, so every rule maps onto the same graded scale. I change only the requirement and the level here and leave the ranking, the cap of ten and the message text as they are. The old enum members, and any report formatting or filtering that refers to them, still need a look. A test should check that StaleStatisticsRule requires DynamicManagementViews and produces findings at Medium.